When importing reservations, any record that fails is silently skipped, and the user still sees "İşlem tamamlandı!" as though everything succeeded. Failures should be reported to the user, each tied to its voucher number, so they know which reservations did not import and why.

The loop over riList wraps each ReservationImport in a try block that ends with rClient.UpdateTempReservation, but the catch takes a bare Exception and has an empty body. Whatever goes wrong with a reservation is thrown away. After the loop the splash closes and the completion message is shown no matter what. So a partial or even total failure looks like success. I keep the per-item try/catch so that one bad record does not abort the rest of the import. Rethrowing would lose that. I also do not want one message box per failure inside the loop, because the splash wait form is still open there and many failures would mean a long run of dialogs.

Instead I collect "VoucherNumber: message" strings into a list. Once the splash is closed, if the list is not empty, I show them joined by newlines in a single error box titled with this.Text and return early, so the success message does not also appear. With no errors, the behaviour stays as it is. A test should force one item to fail and check that its voucher number and message appear, that the other items are still processed, and that the completion text is not shown.